The SSO signup flow builds its initial auth URL from a hardcoded API host, not the app's configured API address. It cannot be pointed at another environment, and it can drift from the rest of the app. It should follow the app-wide configured API URL.

Today the SSOSignupAttempt constructor formats InitialAuthUrl with a literal API base string, and the same literal appears in SSOLoginAttempt and MainViewModel's ApiHelper. Meanwhile Configuration already holds an ApiUrl. It is being reworked so that BaseUrl can come from the DALVAREN_BASE_URL environment variable and ApiUrl derives from it. Any call site that keeps its own literal ignores that override and silently keeps talking to the fixed host. So the fix is to pass Configuration.ApiUrl as the first format argument instead of the literal.

I'll reference Configuration.ApiUrl rather than keep a local constant or build from BaseUrl myself. One source of truth is the point. ApiUrl keeps the trailing slash that "mobile/GetAuth" relies on. The callback scheme stays as is. The login and view model call sites get the same change. Other files may still carry the literal and need a look. A test should check that the signup InitialAuthUrl starts with Configuration.ApiUrl and follows an overridden base URL.